Gateway firmware files named with a .sim extension are never counted when the app checks for a newer gateway image (modbusGW or mbLoader). A gateway whose update ships as a .sim file is therefore never offered that update. Gateway update checks should take .sim images into account. Mainboard checks should keep ignoring them, so that non-gateway devices are not offered images that are not meant for them.

findNewestFirmware scans the firmware folder for files whose name contains fwName. It parses the version after the name, skipping leading '_', '-', ' ', 'r' or 'v', and keeps the highest one. It always skips files ending in "sim". checkforMainboardUpdate takes a gateway flag but never uses it, so gateway checks skip .sim images too. I will add an optional sim parameter to findNewestFirmware that defaults to false, and have checkforMainboardUpdate pass its gateway flag. Existing callers then behave as before with no edits, which is better than making every caller decide.

One edge case: if a .sim image and a regular image have the same version, the strict v > version test keeps whichever file is found first. Since only the version number is returned to checkforMainboardUpdate, that does not matter there. The bootloader click handler's condition also changes, probably so the now-visible update gets offered. Tests should pin three things: a .sim gateway image with a higher version reports an update, the same file reports none for a non-gateway check, and a .sim image with a lower version reports nothing.